The test suite contains a test that upgrades the guest player's single base station and then reloads the player to check the station level, the upgrade completion time and the gold and wood totals. It mostly checks server bookkeeping rather than client behaviour. It depends on the live server clock and on costs the test picks itself, so it is fragile. Please drop this scenario from the suite and leave the remaining tests and shared helpers as they are, without leftover unused imports.

The test `AnUpgradeChangesWhatTheNextLoadPlayerReturns` logs in as a new guest device and calls `OnlineActionHelper.LoadPlayer` through a private `LoadPlayer` helper. It then calls `OnlineActionHelper.ApplyUpgrade` on the only base station, passing a cost of 300 gold and 200 wood. The rest is a comparison of two server snapshots. The gold and wood drop by exactly the amounts the test itself sent, so the check shows the server echoing the client-supplied cost. The completion time is compared against `GlobalContext.ServerTime.UtcTimestamp`, which ties the assertion to clock agreement between client and server. The test also assumes the new account has exactly one station whose `UpgradeCompleteTime` is null. That is probably true for a fresh guest today, but it is a fact about server seed data.

I'm removing the test outright rather than loosening its assertions. Any weaker version would still need the server round trip and the same starting-state assumptions. Once it is gone, the private `LoadPlayer` helper has no callers, so it goes too. So do the `using` lines it alone needed: `Newtonsoft.Json` for `JsonConvert`, `VelveNo.DDay.DataModels` for `PlayerStaticInfo` and `BaseStation`, and `BoomBeach`, which is likely the home of `ResourceExpress`. Before removing each one, I'll check that no other test in the file uses a type from that namespace.

The shared `Reply` helper stays, since other tests still parse replies with it, and so do the `GameServer`, `Newtonsoft.Json.Linq` and `System.Linq` imports. Nothing new needs testing. The remaining suite just has to compile and behave as before.